In UIScrollSnapLinker, the handler that reacts to the linked anti scroll snap's page changes is named as if it handled a "selection change start" event. It is actually subscribed to OnSelectionPageChangedEvent. The mismatch misleads anyone reading or extending the linker about when the handler runs. The handler's name should match the event it listens to. Its behaviour should stay the same.

When the anti scroll snap is set and its game object is active, the linker adds a listener to _antiScrollSnap.OnSelectionPageChangedEvent, and it removes that listener under the same condition. The listener is OnAntiScrollSnapSelectionChangeStartEvent. Its summary comment describes page-selection behaviour: it forces this snap to the page when the other snap selects _blockManualPageSelect, and it resyncs from the controller when the other snap leaves that page. So the only problem is the name, which implies a different, earlier event. I rename the method to OnAntiScrollSnapSelectionPageChangedEvent so it mirrors the event it is wired to.

AddListener and RemoveListener must both use the new name. Otherwise removal would target a different delegate and leave a dangling subscription. The body and the activeSelf guards stay as they are. The method is protected, so a subclass could reference or hide it; that probably still needs a quick search across the project. Since behaviour is unchanged, a test only needs to show that a page change on the anti snap still reaches the handler, and that the listener is gone after the remove path runs.